Loading saved polls leaves the poll file open whenever reading fails partway, for example on a bad count or a malformed poll. The file should always be closed once loading ends, so the app can later overwrite or reopen it.

Right now the load method opens a StreamReader on the path. It parses the poll count with Int32.Parse, reads that many polls through readPoll, and sets pollID to each poll's ID. It calls reader.Close only after the loop finishes. The catch handles only FileNotFoundException. Any parse or read error therefore skips the Close and propagates with the handle still held, probably until the reader is finalized. A later save to the same path could then fail.

I'll put the reading inside a using block on the reader so it is disposed on every exit path. The explicit Close stays inside the block, where it is harmless because a second dispose does nothing. I'm leaving the exception behavior unchanged. Parse errors still propagate as before, and pollID and pollList still keep whatever was read before the failure. A test should feed a file with a truncated or non-numeric poll entry, let the load throw, and then check that the file can be opened for writing right away.